The child categories grid on a category's Relationships tab can be sorted by clicking the Name header. No test checks that a click reorders the rows, or that a second click reverses them. I want that behaviour pinned so a regression in the sort is caught.

The existing tests use SignInToSite, AddCategory, InfoUrl and the Browser's PostBack and Click helpers. That is enough to build a parent with two children, open its Relationships tab through the lbtnCategoryRelationship postback, and click the Name header. I create a top-level "Scales" department and add "Bench Scales" then "Crane Scales" as children, both with the "Facet" argument. That way creation order and ascending name order match. After the first click I expect descending order, with Crane before Bench. A second click should flip it back to ascending. This pins the toggle and not just one fixed order, though I should confirm the page really starts descending on the first click.

I check the order by comparing ordinal IndexOf positions of the two full names in browser.Html. The department name "Scales" appears inside both child names, so I never search for it alone. Neither child name is part of the other, so the positions are unambiguous. I pass the page HTML as the assertion message so a failure shows what was rendered. Only the test changes; no application code needs to.